Village obstacles need two fixes. Today rocks (item 18001) can be cleared with the axe, but weeds (item 18002) cannot be cleared the same way. Obstacle growth also only ever spawns rocks. A weed should be cleared exactly like a rock: it works when the axe is in the bag, and it is refused with no request when the axe is not. Growth should be able to produce weeds as well as rocks. Tapping the ground where a freshly grown rock stands should clear that rock. Players currently see obstacles they cannot deal with.

The existing clearing test loads two rocks with item id 18001 and puts the axe in the bag. Tapping one rock sends a single ReqObstacleAct with osid=9, and the rock goes away. The test then pops item 17000 from the bag and taps the second rock. The avatar does not reserve that rock, no further request goes out, and it stays in place. The growth test parses the osct count out of ReqObstacleAdd, expects "data=18001,", and checks that the number of PlaceableObjectObstacle instances matches the count. So weeds are never exercised. The growth path is asserted to emit only rocks, and nothing checks that a grown obstacle can actually be acted on.

The need is that item 18002 should be a first-class obstacle. I think the cleanest approach is for the obstacle handling to treat the whole family of obstacle item ids uniformly, gated by the same axe check, rather than special-casing 18001. The growth generator should pick between 18001 and 18002. Grown obstacles also have to be reachable through an ordinary ground tap at their position, not only a direct tap on the object. I still need to check how the tap-on-ground path resolves to a placeable object. For grown obstacles it probably lacks whatever registration the loaded ones get.

For the clearing test, I add a weed with osid 11 at a third position. After the rock is removed, I queue a reply for osid 11 and tap the weed. I expect it to disappear, and the second ReqObstacleAct should carry osid=11. The axe-less part keeps its meaning, but the total count becomes exactly 2. That proves the refusal still sends nothing. Renaming the test to mention the weed keeps its intent honest.

For the growth test, growth is random, so I match "data=1800[12]," with a regex instead of a literal. I collect the grown obstacles and confirm the count still agrees. Then I pick the nearest rock by flat distance from the avatar, so the walk is short and deterministic. I tap the ground at its position and wait until exactly one ReqObstacleAct appears. That request must contain the rock's objid followed by a space, so a longer id sharing the prefix can't match. One edge case: the test assumes at least one rock grows. If growth can yield only weeds, First() throws. The generator, or the test's seed, probably needs to guarantee a rock, and I should check that. The filter also relies on Cast, Where and OrderBy, plus a Flat helper and a TapGround helper. Those need the LINQ import and helper methods in the test base or partial class.

Beyond the test, the obstacle item lookup, the growth item choice and the ground-tap routing all need touching. The tests should pin four things: the weed clears with the axe, nothing is sent without the axe, growth may emit either id, and a grown rock is actionable through a ground tap.